Several packets repeat the same hand-written loop to read or write their list of entries: the mail list, friend list and item store list. The copies already differ, since only the mail list creates each entry when reading. Lists should all be handled one consistent way, with wire format unchanged.

Today each packet's Serialize writes its count with s.Value. When reading, it allocates a fresh array of that length and then loops over it, calling Serialize on each entry. elMailInfo is a class, so its loop must also create each entry while reading, or it would dereference null. elFriendInfo and elItemStoreInfo are structs, so their loops skip that step. These copies of the same logic are easy to get subtly wrong. I'll move the loop into a generic elPacketStream.Items<T> that is constrained to an interface with Serialize and to new(). It always creates a new T per entry when reading, which is harmless for structs and required for classes.

Each entry type then declares the interface. elMailInfo's Serialize probably needs to be public to satisfy it, so I'll check that. For struct entries, the call on items[i] must act on the array element itself, not on a copy, or the fields read in would be lost. A test should round-trip a list of each entry type and confirm the field values survive. It should also cover a count of zero.